Debug logging calls across the market-center code (and at least one tuple-queue class) pass a trailing `null` as a second argument to `logger.debug`, even though no exception or extra context is ever supplied. This clutters every call site and obscures the real message. I want these calls to take only the message, so the code is cleaner and consistent, with the logged text unchanged.

Right now the OnBars handler builds a long message (symbol, optional flex field name, aggregation, optional end time, bar count, an "NP" marker when UseNewProtocol is set, and the first–last bar start times or "<0 bars received>"), then passes it to `logger.debug` together with a literal `null`. The same trailing `null` shows up in many other debug calls: sendHistoryRequest, onTimelineChanged, Dispose of FlexTimeSeries, sendTickRequest, the rollover and bar-filter traces, and PrintStatistics. The second parameter is probably an exception or object slot that nobody fills. Passing `null` explicitly adds noise and hints that something meaningful might go there.

I'll use the single-argument form of `logger.debug` at every one of these call sites. That form probably exists already or gets added alongside; I still need to check the Logger class so the overloads stay unambiguous once `null` is no longer passed. The message expressions, their formatting, and the surrounding `DebugEnabled` guards stay exactly as they are. Only the argument count changes, so behaviour should be identical. A test should show that a debug call with just a message produces the same log output the two-argument call with `null` did.